Updating a store retail price adjustment order whose header no longer exists still writes its product lines and reports success. This leaves orphaned price lines under an id that has no header. Such an update should write nothing and report that nothing was saved.

Right now Update opens a transaction and calls s.Update on tbl_ProductRetailStoresAadjust keyed by ProductRetailStoresAadjust_id. It ignores the result, then always calls Lines to replace the order's product lines, commits, and returns 1. If the header was deleted, or never existed, the header update matches nothing. The lines are still written and the caller is told it worked. The fix is to check the count from s.Update and return 0 straight away when it is zero. That happens before Lines runs and before Commit, so the session is disposed without committing and no line rows land. I'd rather do this than run a separate existence query first, because the update's own row count already answers the question inside the same transaction. I'll also note the 0 return in the summary comment.

The test adds an order, deletes it, then calls Update with one product line. It should assert that Update returns 0 and that GetBatchInfoList for that id has no rows.